The white fade-in in MainMenu works, but the code is hard to read: the working colour is called `px` and the alpha goes through a throwaway `newAlpha` variable. Please make this block read clearly without changing how the fade behaves.

While `WhiteBG` is active and its alpha is above 0, the block copies `WhiteBG.color` into `px`. If `FadeTime <= 0` it sets the alpha to 0. Otherwise it stores `Mathf.InverseLerp(0,1,FadeTime/FadeMax)` in `newAlpha` and copies that into `px.a`. It then writes the colour back and subtracts `Time.deltaTime` from `FadeTime`. `px` says nothing about what the value is for, and `newAlpha` adds nothing. I'll rename the copy to `fadeColor` and assign the `InverseLerp` result straight to its alpha.

I'm keeping the copy, modify and reassign steps. `Color` is a struct, so setting `WhiteBG.color.a` directly would not compile. I'm also leaving the `InverseLerp` call, the `FadeTime <= 0` branch and the decrement alone, because this is meant to be a pure tidy-up. Other scripts are getting small cleanups of their own. A test should pin the behaviour: alpha is 1 at `FadeTime == FadeMax`, 0.5 at half, and 0 once `FadeTime` reaches 0 or less.